In the EasyDeepLearning wrappers (EClassifier and the sibling classes), a wrapper whose object is Unmanaged fails with a check error when the native side destroys that object. This happens even though native ownership is exactly what Unmanaged means. Such a wrapper should instead let go of the native object and end up unbound, so that it cannot use a freed pointer.

Separately, the GC handle the wrapper allocates for itself is never released. This happens both when native construction throws and when the finalizer runs, so wrappers leak handles and are kept alive. Both paths should release the handle.

Today the life cycle callback for EClassifier switches on `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Unbound has its own branch. Owned, Managed and Unmanaged end in `CheckHelpers.Check(false, ...)`, with a message that references to the object may still exist. For Unmanaged this is wrong. The native side owns an Unmanaged object and may destroy it at any time, so the wrapper should simply drop its binding. In that case I log at debug level, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. Any later call then sees an unbound wrapper rather than a dangling pointer. The other policies keep their error, and the comment above the switch needs rewording so it no longer says every policy is invalid.

The second problem is `_gcHandle`. Both constructors catch a failed native construction, call `GC.SuppressFinalize(this)` and rethrow, but they leave the handle allocated. Because the finalizer is suppressed, nothing ever frees it, and the handle keeps the wrapper's target alive for the rest of the process. I free it right after suppressing finalization, guarded by `IsAllocated`, since the failure may come before or after the allocation. The finalizer has the same gap. After it handles the memory policy it should free the handle too. I do that under `objectAssignerLock`, because the handle is used from life cycle callbacks that may run on other threads. The lock keeps a free from racing a lookup. The free goes inside the existing try, so any failure still reaches the logged error path.

This generator pattern is repeated per class. The same edits belong in ESupervisedSegmenterMetrics, EDeepLearningExecutionSettings, EClassificationResult and probably every other wrapper in the namespace, and I still need to check that none of them is missed.

For tests, I want the following pinned down. First, destroying the native side of an Unmanaged wrapper leaves it Unbound with a zero internal value and raises no check failure. Second, Owned and Managed wrappers still fail that check. Third, a constructor forced to throw leaves no allocated `_gcHandle`. Fourth, a finalized wrapper has released its handle, and a wrapper that is dropped after a failed construction can be collected.